The search text parser mishandles two cases. A "[R:" relevance marker that sits at the very end of the search text is not recognized, because the lookahead stops one character too early. In the keyword pass after a '/', a '*' is collected into the keyword instead of ending it, so the following '*' section is swallowed. Both markers should work wherever they appear, so users get the filtering they typed.

In the first pass, each candidate position j is checked before Substring(j, 3) is taken. The guard breaks when j + 3 >= searchText.Length. Substring of length 3 only needs j + 3 <= Length, so this check is one position too strict. When "[R:" ends exactly at the last character, the check hits j + 3 == Length and bails out before the match. The existing comment even admits this. Changing the check to j + 3 > Length keeps the Substring in bounds and includes that last position. The loop's own bound j < searchText.Length already exists, so nothing else in the loop needs touching.

In the second pass, while hasRelevanceFilters is set, characters are collected as keywords unless they are in the membership string "-,!,". The else branch already says it sets a flag so that any '*' or '!' section is still parsed further down. Leaving '*' out of the terminator set means a "*..." section after "/S WORD" becomes part of the keyword, which contradicts that intent. I'll add '*' to the set and update both comments to list [-, !, *]. The membership test relies on the trailing comma, so the new string must keep the "*," form.

Tests should cover "[R:" at the very end of the text, "[R:" followed by more text (unchanged behaviour), and "/S WORD*..." where the keyword stops at '*' and the star section is still parsed.